When the app runs on a machine whose locale uses a comma as the decimal separator, the coordinate query sent to the material searchInfo endpoint gets malformed numbers. The server can't parse the position. The request should format coordinates the same way on every locale.

In MirrorPlayer the request URL is built with string.Format and no format provider. So latitude, longitude and altitude are rendered with the current thread culture. On a German or French system a value like 12.5 comes out as "12,5". The coordinate parameter is itself comma-separated, so the server gets extra fields and misreads the position. On locales with a dot separator it looks fine, which is probably why the bug only turns up for some users.

The smallest fix is to pass CultureInfo.InvariantCulture to this string.Format call. That fixes every number in the string at once, with no need to ToString each value separately. The userId and sessionId are probably strings or integers, and their formatting doesn't change. The fallback branch sets altitude to 0 and reads longitude from CenterLatitudeLongitude.x, and it goes through the same path. Other requests that embed floats may have the same issue and still need a look. A test should set the current culture to something like de-DE and assert that the coordinate segment uses dots.